Checking the proxy checkboxes, changing the proxy type, or ticking proxy authentication on the form currently does nothing to the neighbouring controls. Both the primary and the "2" sets of proxy controls should enable and disable their dependent controls. The form's native device-lookup declarations for ET60WF60dll.dll should also come out of this part of the form class.

In this part of the partial frmMain, a "DllImport" region declares getWF60, getWF62, getET60, getET62 and getWWA against ET60WF60dll.dll. Each takes an <In, Out> DeviceInfo array and a ByRef count, and a return of 0 counts as success. I am taking out that region, which sits just before the search-thread region. Before I do, I need to check every caller of these five functions, probably in the search-thread code, and make sure each still resolves. That may mean another part of the partial class declares them, or the calls have to change too. A clean build is the minimum test for this.

The proxy handlers chkProxy_CheckedChanged, cboProxyType_SelectedIndexChanged and chkEnProxyAu_CheckedChanged have no Handles clause, so their logic probably never runs. Each one already casts sender and dispatches on the control's Name, including the "2" variants. I am adding Handles clauses that cover both controls in each pair rather than adding handlers by hand, which probably relies on the controls being WithEvents designer fields. Tests should check three things. Checking chkProxy2 affects only its own adjacent controls. Setting cboProxyType to index 0 disables the authentication checkbox, and a higher index enables it. chkEnProxyAu2 works independently of chkEnProxyAu.